On the register scene, a Facebook registration that comes back with a false result leaves the loading overlay on screen. The player is stuck and cannot tap the Facebook button again. A failed or declined registration should clear the overlay so the player can retry.

Right now the Facebook button calls showOverlay and then RegisterLoginManager.Instance.RegisterAsFacebook. The comment there says only the error callback hides the overlay. In the result delegate, a true result goes on to StartLoginProcess, and that is meant to keep the overlay up until login moves the player on. A false result just returns, so nothing ever hides the overlay. The simplest fix is to call the existing hideOverylay (oddly spelled, but that is its name) in the else branch before returning, and to rewrite the comment to say a false result also hides it. The success path stays as it is. I'd rather not move the hiding into RegisterLoginManager, because the overlay belongs to this scene.

Separately, AlertWindow now hides itself in Awake instead of Start. So the comment in Start about its Start running before this scene's first alert is out of date, and I'll cut it down. Whether hiding an overlay that is already hidden is harmless still needs a look. A test should check that a false result leaves the overlay hidden and the button usable, and that a true result keeps it shown.